When a new user is created (FrmCN2), that user's Constants row is saved with its text and number columns left NULL. FrmCN1 then reads those NULLs back into its boxes, which breaks or shows nothing useful. A new user's constants should start as empty text and zeros.

This routine builds a single INSERT from a field list F and a values string SValues. It already special-cases ACC_D (TableNo 12), giving CodeD, NameD and Note empty strings so the Like '%…%' lists match them. The Constants table (TableNo 4) has no such case. Its row therefore goes in with every other column NULL, and FrmCN1 probably chokes when it assigns those NULLs to text boxes. I'll follow the TableNo 12 pattern and not add NULL checks inside FrmCN1. That way the stored data is sane for every reader, not just that one form.

For table 4 I'll append the 28 column names. The first 20 are text (Money through DataBase) and get ''. The last 8 (SolM1–3, NumCode1–4 and Digits) get 0. The names have to line up one-to-one, in order, with the 20 text values and then the 8 numeric ones, so I need to check the order carefully. I should also confirm that the column types really are text and numeric on both the Access and SQL Server engines. A test should create a company on each engine, add a user through FrmCN2, and check that FrmCN1 opens that user with empty boxes and no error.